In GridCellClickController, the constant `V` and the local `tlv` in CalculateResistance don't say what they hold, so the resistance logic is hard to follow. Give them descriptive names without changing behaviour. This is part of a wider cleanup of cryptic names across the game scripts.

CalculateResistance checks whether `Resistance` is effectively zero by comparing its absolute value against `V`, which is 0.01f. When it is, the method reads the parent Canvas's local scale into `tlv` and sets `Resistance` to the grid cell's RectTransform width times that scale's x component. It then sets `Resistance1` to 1.1 times that. The problem is only that `V` reads like a velocity or voltage when it is really a tolerance, and `tlv` hides that it is the canvas scale. I'll rename `V` to an epsilon named for resistance and `tlv` to `canvasScale`.

Both names are private to this class: `V` is a private const and `tlv` is a local. So nothing outside the file should need to change, though a quick search is cheap. The value 0.01f, the comparison, and the width-times-scale.x calculation stay exactly as they are. Any test should confirm that `Resistance` and `Resistance1` come out the same as before for a given cell width and canvas scale.